The UI tests cannot act on a C1DataGrid the way a user does. They can pick from ordinary lists but cannot click a grid row. Because of that, the hub's IP device scanning flow cannot be driven: a user picks a scanned Roku in the device list and proceeds to mapping. Tests need to select a grid row by its data item.

The Screen helper already has pickers for list controls: one sets SelectedItem to the first matching item, and PickAlso adds to or takes from a multiple selection. The scanning view shows its results in a C1.Silverlight.DataGrid.C1DataGrid named GrdDeviceList, and the proceed button stays disabled until a row is chosen. None of the existing pickers can reach that selection. I will add PickRow, which finds the grid by name, optionally within a given element as the other helpers allow. It takes the first row whose DataItem matches the predicate and calls grid.Select on that row. Selecting through the grid, not setting a property, is probably what raises the selection handling the view relies on, just as a click would.

If no row matches, First throws, which suits a test. The new tests check that only the searched maker's devices appear and that the button is disabled before the pick. After PickRow on the Roku row and a click on BtnProceedForward, they expect IPMapView to show "Roku 4200X" and the account's device to have the IP control transport.